Each manager (map, achievement, status) builds its own save file path with near-identical string code, so the Saves folder layout and naming are repeated in several places and can drift apart. The path rule should live in one shared place, so every manager names its per-day file the same way.

Right now MapManager, AchievementManager and StatusManager each have a private SavePath(day). Each one joins Application.persistentDataPath, "/Saves/", the day, an underscore-suffix ("_map", "_achievement", "_status") and ".xml". SaveData, LoadData and DeleteData all go through it. The only difference between them is the suffix, so any change to the folder or extension has to be made three times. I'll put a protected static helper on the shared Singleton<T> base, since all these managers already derive from it and override its SaveData, LoadData and DeleteData. It takes the day plus a part name. Each manager drops its own SavePath and passes its old suffix without the underscore.

The helper must give exactly the same strings as before: persistentDataPath + "/Saves/" + day + "_" + part + ".xml". Otherwise saves written before the change can't be found. DialogueManager also writes into Saves and probably builds its own path, so it needs a look too. A test should check that, for a given day, each manager saves, loads and deletes the same filename as before the refactor.